The secure-drive creation summary has its "Name", "Drive" and "Maximum size" labels hard-coded in English inside the msg_vds_create_summary format string, so they stay English in other languages. The summary should build these labels from the shared translated label strings, so every language shows them correctly.

Right now msg_vds_create_summary in clsLang holds the whole summary: the question, a blank line, and three labelled lines with {0}, {1} and {2} placeholders. On step 2 of the creation wizard the form passes the trimmed name, the drive cell value and the formatted size into string.Format. The labels are baked into the format string. Each translation would have to copy the placeholder layout exactly, and the same words are kept twice, once here and once in the general label strings. I will cut the string down to just the question and have the form put the summary together from the question, msg_explorer_name, msg_vds_drive and msg_maxsize.

I still need to check that all three label constants exist in every language set. Any other language's copy of msg_vds_create_summary must also lose its placeholders, or it will show literal {0} text. Even when the text was passed through string.Format, a name with braces in it could not break formatting, because only the format string is parsed for placeholders. A test should check that the status label shows the question, a blank line, and then the three "label: value" lines in the right order.